The two- and three-argument async callback lists cannot remove every kind of handler. In the two-argument list, an async handler can be added but not taken off again. The three-argument list has no way to remove a handler of either kind. Subscribers that unsubscribe on teardown stay registered and keep firing. Both lists should be able to remove sync and async handlers alike.

`AsyncCallback<T1, T2>` already has a `Remove(Action<T1, T2>)`. It walks `callbacks` from the end and drops the first `Callback<T1, T2>` whose `syncCallback` matches. There is no counterpart for `Func<T1, T2, Task>`, so async subscribers cannot leave. `AsyncCallback<T1, T2, T3>` has `Add(Action<…>)` and `operator +`, but no `Remove` overloads at all.

I'll mirror the existing sync `Remove` exactly. For async handlers the new overload compares against `asyncCallback` instead of `syncCallback`. Then I'll add both the async and sync overloads to the three-argument class. I'm keeping the same shape so the classes stay consistent. Each call removes only one occurrence, starting with the most recently added, and returns whether it found one. That way, a handler added twice still needs two removals.

Delegate equality on `==` compares target and method, so it works for method groups. A fresh lambda won't match one added earlier, and that is expected. The class probably also has a `-` operator for the other arities, and it's worth checking whether the three-argument one should call these.

Tests should cover several cases. Add then remove an async handler and confirm it no longer fires. Confirm that a sync removal leaves an async handler with the same signature untouched. Confirm that removing a missing handler returns false.